Several rule tests reach states by shortcuts a player never takes. They teleport the ball out of bounds, call internal methods directly, set velocities by hand, re-enter trigger ranges without leaving them, hit the ball while it is still held at the start, and press level-panel buttons before the panel has been opened. Their results therefore say little about how the game actually behaves. The rule tests should drive the game through the same input steps a player would use, so that a passing suite shows the rules hold in real play.

Right now the rule tests take liberties with the game. The death-count test sets Ball.transform.position to x 30 so the ball dies at once. The end-level test calls Stats.EndLevelSequence directly. The momentum test writes body.velocity by hand. The bender-link test fires "enter PushPullRange" and "enter SwingRange" while the ball is still inside those ranges. The wall-hit and fatal-hit tests send "hit" commands right after PlayLevel. The level-panel test clicks NextPanel without opening the levels panel first. The job tests now show that a hit at the very start is ignored because the ball is held ("held: no contact"), and that the first real contact follows "wait 2.5". Every rule test that relies on early hits needs that wait.

For the death-count test I kill the ball the way a player loses it. After "wait 2.5" I send four "hit 24 40" with short waits between them, since four lives means the fourth hit is fatal, then "wait 0.6" for the death to finish. After "enter Exit" I wait 0.6 before clicking MainMenu, which gives the end menu time to arrive. FatalHit_DeathCounterBranches gets the same "wait 2.5" before its four hits. For the branches that open the menu I also check what the No_Button does. It should bring Time.timeScale back to 1, add one more death and reset currentLife to 4. With the gem row gone, the 30th-death row is the only one with a menu, so that is the case this extra check covers. I drop the gem row and the below-BottomLimit out-of-bounds row. I am not sure I can reach either one through plain input, and I would rather lose them than keep a row built on a shortcut.

The old wall-hit test checked stars against lives over three impacts. The job tests already cover the star bar through real hits, so I turn this test into a check of one impact while the ball is linked. I wait, enter PushPullRange, touch down and confirm stillAttached. Then I send the two contacts of one impact and expect exactly one life lost. The link should be broken and the Push_PullBender's Ray should be inactive. This pins down both the one-impact-one-life rule and that a hit ends the link.

In the bender-link test, each re-entry now has a matching exit first, because a real trigger does not fire a second enter while the ball is still inside. The part about releasing while a secondary is linked, which then promotes the secondary and keeps it after leaving its range, is probably hard to reach in honest play. I remove it rather than force it. The momentum-bender test and the EndLevelSequence test depend on hand-set velocities and direct calls, so they go too. PushPullBender_PullsAndPushesAtSpeed5 keeps only the pull cases: the pull after finger 1 lets go, and the catch after a release. The job tests cover the push.

The tutorial theory keeps only the cases where no page shows, level 3 with 2 seen and level 4 with 6 seen. I rename it to match. It asserts that no panel child other than Continue is active, timeScale is 1, tutorialSeen is unchanged, and the status shows StatsBar rather than TutorialPanel. The level-panel test now clicks Play and waits 0.6 before NextPanel, the same way the job tests open the panel.

The waits are the fragile part. The value 2.5 comes from the job tests, and 0.6 matches the slide durations already used elsewhere. If the hold time changes, these tests will fail on the first hit rather than pass quietly. That is what I want.